In the parameter grid's drop and add-parameter click handlers, the row's data item sits in a local named `pendingExecution`. That name suggests a queued command and misleads anyone reading or changing the handlers. The variable should have a name that says what it holds, with no change in behaviour.

Each of the two click handlers resolves a binding expression, `be`, and returns early if it is null. It then reads `be.DataItem` into a local and passes that local, cast with `as Parameter`, to `RaiseDropEvent` or to `RaiseAddEvent(AccessEnumeration.R, ...)`. Nothing is executed or pending here. The local is just the item bound to the clicked row. The name `pendingExecution` is probably left over from copying the code elsewhere, and it makes a reader look for deferred-execution logic that isn't there.

I'll rename the local to `rowItem` in both handlers. I considered declaring it as `Parameter` and casting once, or dropping the local and inlining `be.DataItem as Parameter`. Either would be fine, but keeping the `object` local and the `as` cast at the call site keeps this a pure rename with identical behaviour, including passing null when the item isn't a `Parameter`. The name is local to each method, so nothing outside has to change. No new test is needed beyond confirming that existing drop and add behaviour still works.